The record manager's period filter drops valid records. A record that starts in the first hour of the chosen start day is hidden, and so is one that ends in the last hour or so of the chosen end day. Users who pick a day range expect to see every record that starts on or after the first day and ends before the midnight after the last day.

Right now the start check uses DateDiff with DateInterval.Hour between dtpPriodStart.Value and the record's recstr. It rejects the record when the difference is <= 0. Hour granularity plus the <= means a record at 00:30 on the picked day counts as zero hours and is hidden. The end check adds 1439 minutes to dtpPriodEnd.Value, which gives 23:59, and then takes an hour difference with >= 0. That hides a record ending at 23:30. Hour-unit DateDiff is simply too coarse for a day boundary. It also depends on any time portion the picker carries.

I'll compare in seconds against day boundaries instead. The start limit is dtpPriodStart.Value.Date, and a record is rejected only when it starts before that (< 0). The end limit is the midnight after dtpPriodEnd.Value.Date, and a record is rejected when it ends at or after it (>= 0). Using .Date drops any time on the pickers. recstr and recend still go through CDate. For the test, I'll set record 003 to run from 00:30 to 23:30 on 2024/3/5, set both pickers to that day, and expect only 003 to be shown.